If I pick a different task in the dispense data dialog and the view is then deactivated while that dialog is open, only the task name carries over. The task menu still checks the old task, and the view keeps working against the old task object, so program and data values come from the wrong task. The chosen task should fully replace the old one.

Right now, when the view is deactivated while _activeView is ActiveView.ProcessData, the code copies DispenseViewData.SelectedTask into SelectedTask and then continues to DeactivateSubscriptions and deactivates _dispData. Two things are left stale. _selectedDPTask still refers to the previously chosen DispensingTask, so whatever reads from that object keeps using the old task. The task menu check also stays on the old entry. The fix is to do the full takeover right there. I look through _dispenseSystem.DispensingTasks, set _selectedDPTask to the one whose TaskName matches SelectedTask, and call UpdateCheckedTask(SelectedTask). If no task name matches, _selectedDPTask keeps its old value, which is the current behaviour. I still need to check whether another place in the file already does this name-to-object lookup so I can reuse it.

A test should choose T_ROB2 in the data view's combo box, then deactivate the view, activate it again, and close the dialog. After that it checks three things. The task menu items are checked false, true. The program panel shows T_ROB2 as the task. A dpdata change arriving on T_ROB2 shows up in the data panel.